Disposing a job manager while its processing loop is still running tears down its wait handles and clears its job queue underneath the loop. The loop can then wait on disposed handles or read an emptied queue. Disposal of a running manager should shut its loop down cleanly before releasing resources.

Today the manager's Dispose(bool) path, when disposing is true, goes straight to ObjectExtension.DisposeObject on _jobPkgChangeEvent and _stopEvent and then releases the rest. It does this even if the background loop is still active. Nothing stops that loop or waits for it, so it races against its own teardown. I could have the loop guard every handle access or catch ObjectDisposedException, but that spreads defensive code through the loop and still leaves it reading a cleared JobQueue. The simpler ordering fix is to call Shutdown() first and then SpinWait.SpinUntil until Running turns false. Only after that do I dispose the handles. If the manager isn't running, the spin should return at once, though I still need to confirm that Shutdown is harmless when called on an idle manager.

For the test, I use EngineHarness with the cloud fixture, dispose engine.Manager directly while it runs, and assert that JobManagerState.Shutdown appears in engine.ManagerStates. That pins the loop reaching a proper shutdown state. Without it, it would simply die or hang. The test file needs the DeliveryAndStatus.Events namespace for the state type.